In the accounting settings window, expense categories can be listed and added, but nothing lets a manager deactivate or reactivate an existing category. Retired categories therefore stay selectable, and one cannot be brought back once hidden. Each category row needs an action that flips its active state and refreshes the list at once. Refusals such as missing rights should appear to the user as a clear message.

The loader that fills this window is called `LoadFiscalDataAsync`. Its body, though, deals with expense categories. It keeps the add-category controls disabled when there is no signed-in user, and it fills `CmbNewCategoryAccount` with accounts ordered by `Numero`. I am renaming it to `LoadExpenseCategoriesAsync` so the name matches the work. A toggle handler needs to call it again after each change, and the name should say what that reload does. Every existing caller, probably the constructor or an opened handler, has to follow the rename.

The handler returns early when `CurrentSession.CurrentUser` is null. It also returns unless the sender is a Button whose Tag is an ExpenseCategory, so the row template must bind Tag to the item and wire Click to the handler. The handler takes the target state as the inverse of the `Actif` value loaded for that row, then calls `ExpenseService.SetCategoryActiveAsync`. That service method, along with its rights and usage checks, still needs a look. The reload afterwards keeps a second click from reading a stale `Actif`. InvalidOperationException and UnauthorizedAccessException are expected refusals, so their message is only shown in a ConfirmDialog. Any other exception is logged first and then shown the same way. A test should check that two toggles bring a category back to its first state, and that a refused toggle shows the message without logging.